In several detail grids of this screen, pressing Down in the last row should move the cursor to the next field below the grid, but in some cases it does nothing. This seems to happen when the last row is also the row handled by the earlier navigation check, most likely when the grid has only one row. The fix is needed in all six places: the TEZ028, TEZ092 and TEZ091 row lists, two spots each. Users should be able to leave a grid from its final row with Down no matter how many rows it has.

In each of the six key handlers, the row-position logic is one if / else-if chain. The first branch is probably a first-row check. It handles one key by calling MoveFieldNo to a field such as TEZ028_D_1_C1341 or TEZ092_D_1_C341 and sets e_.Handled. The else-if branch runs only when that first condition is false. It calls GetIsFinalRow() and, on Keys.Down, moves to the field after the grid, such as TEZ028_D_1_C1351 or TEZ091_D_1_C350.

The cause is the else. When a row matches both the first condition and GetIsFinalRow(), which probably means a grid with a single row, the final-row branch is never checked. Down then falls through to the grid's default handling instead of jumping out. The two conditions are not exclusive, so chaining them is wrong.

My fix is to close the first if and make the GetIsFinalRow() check its own if statement, leaving both bodies as they are. I prefer this to reordering the chain or adding a special single-row case. Reordering would just move the problem onto the first-row branch. Separate ifs let each condition handle its own key independently. The same pattern appears in six places across rowList4, rowList12 and rowList9, so I apply the same edit to all of them.

One edge case needs a look. I need to confirm that in each of the six places the first branch reacts to a different key than Down, probably Up. If it does, one key press can trigger at most one MoveFieldNo, and nothing changes for rows that are only first or only final. If any first branch also handled Down, both moves would run, and that block would need a guard on e_.Handled. The TEZ092 block at the third site has nested ifs before its closing brace, so it deserves the closest check.

A test should pin down the single-row case: a grid with exactly one row, where Down moves focus to the C1351, C351, C1350 or C350 field for that grid. Up on that same row should still go to the matching C1341 or C341 field. Multi-row grids should behave as before: Down on the last row exits the grid, and Down on a middle row stays inside it.